Parsing an options command crashes when its argument list ends early. If the arguments run out while the leading keywords like "invert" are being read, or before the checked tooltip text, the parser fails with an index or null error instead of accepting the shorter command. Short or incomplete option lines should parse without throwing.

The keyword loop runs i1 from zero up to strArgs.Length but reads strArgs[iArg] each time. Since iArg starts partway into the array and moves forward separately, it can pass the end before i1 does. The next read then goes out of range. After the loop, strChecked is set to null when no argument is left, and StartsWith is still called on it. strUnchecked falls back to strChecked, so it can be null too and fails the same way.

I am keeping the fix small. The loop also stops once iArg reaches the end, and each parenthesis-stripping check first tests for null. A null tooltip then simply passes through. What comes after it should probably be checked to see that it can handle null. Tests should cover a command that ends right after "invert", one that has no tooltip at all, and one that has only a checked tooltip in parentheses, which must be stripped for both states.